The import dialog's designer code sets TabIndex through redundant casts, such as ((System.Int32)(3)), instead of plain integer literals. This adds noise and triggers analyzer warnings. The code should read cleanly while keeping the same tab order, as part of a wider pass removing unnecessary code.

In the form's InitializeComponent, FileFormatGroup.TabIndex and ProceedButton.TabIndex are assigned values wrapped in explicit casts to System.Int32. A literal like 3 or 0 is already an int, so the casts change nothing except how the code reads. The same tidy-up is running through the utility helpers, where temporaries that are returned immediately and an unneeded cast on model are being folded away. The fix here is to assign the bare literals. A constant or any other indirection would just add its own noise.

Behaviour must not change. The group box keeps tab index 3 and the OK button keeps 0, so the focus order stays the same. Other controls in the file may carry the same cast pattern and still need a look so the cleanup is consistent. The designer may regenerate this code, and it should accept plain literals. A quick manual check that tabbing through the dialog still starts at OK is enough. There is no logic here for a unit test to pin down.